The RxPdo listing in the safety project's hash-value calculation probably no longer compiles against the current SAL designer and Tc3XmlConverter types. Each RxPdo entry still needs to appear as a leaf under its bit offset and name, so the hash view and navigation keep working.

In AppendRxPdo the loop over rxPdo.Children uses var, so pdoItem takes whatever element type Children exposes. The body needs pdoItem.BitOffs and pdoItem.Name. If Children is probably a non-generic collection or typed as a base element, those members cannot be reached. The same kind of breakage shows up elsewhere in this work: FunctionBlock and VariableMapping now need full qualification or aliases. My plan is to give the foreach variable the explicit type FenteFen.SALDesigner.SafetyApplicationLanguage.ImportExport.Tc3XmlConverter.PdoItem. That lets the compiler cast each element. I write the type fully qualified, not as a new using, because short names already clash in this namespace and the method signature already qualifies RxPdo the same way.

One edge case matters. If Children ever holds an element that is not a PdoItem, the cast the compiler inserts throws at runtime. I still need to check what Children can contain. I would not switch to OfType, because that would silently drop items from a hash-relevant list. A test should check two things. First, an RxPdo with several items yields one leaf per item, keyed "_" plus BitOffs and labelled with Name. Second, the local flag chooses between NavigateToType.AliasDeviceProcessImageLocal and AliasDeviceProcessImage.